Some story tests don't reach the story screen the way a player does. One builds a fake chapter button with a PlayAdv component. Another test elsewhere reads SceneStart's private fields by reflection to check which scenario was chosen. Both pass without the real screens ever being driven. I want every story case checked through screens a player or tester actually uses: a skipped reminiscence returns to the list, and a scenario missing from the pack moves straight on to the next scene.

Right now AReminiscenceSkippedReturnsToTheReminiscenceList makes a bare GameObject named "0-1-1" with a BoxCollider and PlayAdv and taps it. AScenarioMissingFromThePackGoesStraightOn does the same with "1-1-1" and expects StoryScene then StoryReminiscenceScene. Neither goes through the real reminiscence list. They only assume the naming that StoryReminiscenceControl uses. The menu test does open the real chapter list and taps DetailChapterRoot/.../0-1-1. But it then checks the result by reflecting into SceneStart's _advId, _scenarioId, _type and _nextScene, which ties it to private names instead of what the player sees.

So I'll drop the two fabricated-button tests and move their assertions where real screens exist. In the menu test, after tapping the real chapter button, I wait and show. I check for Serval's line "さばんなちほーにはいろんなフレンズがいるんだよ。", then tap AdvConsole/Skip and expect StoryReminiscenceScene. That replaces the reflection and the System.Reflection import. For the missing scenario I extend TheDebugScenarioTestPlaysTheChosenScenario. After the first playback ends on TitleScene, I type AdvID 9 and AreaID 10, pick Types/SubEnd, dismiss the dialog's SingleButton, and tap Play. The test should pin that the printed scenes are StoryScene followed directly by TitleScene, with "\r" stripped so line endings don't matter. This stays inside the existing try/finally, so DEBUG_BUILD still gets reset.